When a helper drives only one axis of `targetTransform`, the axis it leaves alone is filled in from the helper's own GameObject position, not the target's. A target that sits away from the helper jumps on its undriven axis. That axis should keep the target's own current value.

Right now CalculateTargetPoint builds the destination from finalValue on each driven axis. For an axis that `settings.orientation` does not cover, it reads `transform.localPosition`, which is the component's own transform. Even the comment says it reads this object's transform rather than targetTransform. This matters as soon as targetTransform is a different object, for example a child placed at some offset. With horizontal orientation, the target's y gets overwritten with the helper's y, so the target slides on an axis that should never move. The fix is to read `targetTransform.localPosition` for the undriven component and update the comment to match. I am not touching the driven axes or CalcFinalValue.

With Orientation.both, neither fallback is used, so that case does not change. If targetTransform is the helper's own transform, the result is the same as before. A test should use a child target at an offset such as (2, 1) under an object at the origin, drive only one axis, and assert that the other axis stays at the child's value.